Computing the selected partition-scheme index fails when the timeline's current scheme, such as Grouped, is not in the offered partitionSchemes list. It should report no selection (-1), as its comment promises and the matching setter expects, so the UI keeps working.

The selected-index computation calls F#'s ArrayModule.FindIndex, wrapping the lambda in FuncConvert.FromFunc. That function does not return -1 when nothing matches. It throws. So whenever annotations.project.timeline.partitionScheme holds a scheme missing from partitionSchemes, the lookup blows up instead of yielding the -1 that the comment describes and that computeSetPartitionSchemeMsg treats as no selection. I could switch to ArrayModule.TryFindIndex and map None to -1, but System's Array.FindIndex already returns -1 on no match. It also takes a C# lambda directly as its predicate, so the FuncConvert wrapper goes away. The equality test against the current scheme stays the same.

Both calls return the first match when there is one. The only change in behaviour is the missing case. A test should load the update files, set the scheme to Grouped through Program.update and assert that computeSelectedPartitionSchemeIndex returns -1.